The waveform's dB scale takes one tick value and its dB-to-amplitude conversion from EQ settings (the EQ minimum gain and minimum frequency). The ruler is right today only because those values happen to match. Retuning the EQ range would silently move or mislabel the ticks, so the ruler should stand on its own.

The tick renderer builds its list of levels as 0, -6, -12, EqMinDb and -48. It turns each level into a height with Math.Pow(10, db / EqMinFreq) times _waveVZoom. The divisor there is the 20 of the 20·log10 amplitude convention. It is not a frequency, so EqMinFreq is probably only there because it holds 20. EqMinDb in the level list is probably only there because it holds -24. Both links are accidental. If either EQ constant changes, the scale stops matching what DrawWaveform draws, and nothing would flag it. I'll write the plain numbers -24 and 20 here instead of reusing or renaming EQ constants. I'll check that the constants really hold those values, so the picture stays the same.

The rest of the loop stays as it is. Ticks whose zoomed amplitude goes above 1 are still skipped, and yTop and yBot are still mirrored around centerY. Another place that sets a panel's Thickness from EqMinFreq has the same misuse and is getting 20 as well. A test should pin down that, at zoom 1, the 0 dB tick sits at the lane edge and the -6 dB tick sits near half height. It should also confirm that ticks above the lane are still left out once zoom pushes them past 1.